Scene, model group, model, UI and scene manager code all test and set flag bits as raw numbers: 5ul as the default, 1 for culling, 2 for culling debug spheres, 4 for model component optimisation and 8 for UI optimisation. Nothing says what each number means, and the default is only explained in comments. These bits should be referred to by meaningful names with no change in behaviour, so the shared bit layout stays consistent and is easier to read.

Today CpManagedScene sets _flags to 5ul in both constructors that take no explicit flags. UpdateManagedModels checks bit 1ul to decide whether to run model culling, and EnableCulling sets or clears 1ul before passing the value to each model group. Comments remind the reader that 5 contains 1, and CpSceneManager.AddScene copies the same 5ul by hand. CpManagedModelGroup, CpManagedModel and CpManagedUI test 1, 2, 4 and 8 in the same way. If any of these magic numbers changes in one place and not the others, scenes, groups and models silently disagree about which bit means culling. I am moving every use onto the named enumeration members under CpManagedData.Scene.Flags (Default, ModelCulling, ModelCullingDebug, ModelOptimizeSettings, UIOptimizeSettings), cast to ulong so that HasFlag and the bitwise operators keep working on the existing ulong fields.

A local const per class would only spread the duplication around, so I prefer one shared type. The enum values have to equal the old literals exactly: Default must be 5 and ModelCulling must be 1, or the behaviour changes. The explicit-flags constructor stays as it is. A test should check that a default-built scene has culling on and that EnableCulling(false) clears only bit 1. The now-redundant comments about 5ul probably deserve a later look.